The main window's backstage loses track of its pages. The library page selection only survives while the shown view happens to be the library view. Otherwise the index falls back to a fixed value and new selections are silently dropped. Switching between the file, library and settings backstage does not refresh the bound selection.

Picking a recent file from the list opens a file dialog instead of that file. The user name lookup fails for account names without a domain part. The New view also needs the same template choices as the starter window: an empty application, plus one per library deck.

Today the library page index has no home of its own in this view model. SelectedBackstageItem reads it through MainView.DataContext cast to LibraryViewModel. When the shown view has another DataContext, the getter returns 1 and the setter discards the value. Because of that coupling, the MainView setter raises "SelectedBackstageItem" on every view change. The page the user chose is lost as soon as they navigate elsewhere. That is the root of the library complaint.

I will give the main view model its own read-only LibraryViewModel instance and route both the getter and the setter of the Library case through its LibrarySelectedBackstageIndex. That property already defaults to Lib_Plate and guards against redundant sets, so the value becomes stable and independent of what MainView shows. The keyboard-hiding behaviour stays as it is: OnScreenKeyboard.Hide() still runs only when the index actually changes, and then the value is assigned. With the dependency gone, the extra notification in the MainView setter no longer makes sense, and I drop it. I prefer this to keeping the cast with a cached fallback field, because two sources of truth for one index would drift apart. Owning the instance also lets the library backstage bind to the same object.

The second problem is notification. OpenBackstageItem has no setter. Its doc comment says nothing raises a change, yet SelectedBackstageItem switches on it. After opening another backstage, bindings keep the old page index. The three methods that show the file (probably), library and settings backstage will each raise OpenBackstageItem and SelectedBackstageItem at the end, and I will update the doc comment to say so. Raising in those methods is cheaper than adding a setter that anyone could call.

There are smaller fixes alongside. The file index enum now uses prefixed member names, so the default becomes FileBackstageItemIndex.File_Close. OpenAssistConfig passes null to Globals.Instance.OpenAssistConfig even when it is invoked with a ConfigFileItem, so a recent-file entry ends up in the dialog. Passing obj as ConfigFileItem keeps the dialog path when nothing is given. AccountUserName indexes strArray[1], which throws when the name contains no backslash. It also picks a middle segment when there are more than two parts. Taking the last element covers both cases and gives the same result for the usual "DOMAIN\user" form.

For the New view I add a Templates property that matches the one in MainStarterWindowViewModel: one empty AssistConfigTemplate, followed by one per deck in Globals.Instance.Library.Decks. It builds a fresh list on every read, so it reflects decks added in the library. The cost is that each read yields new template objects, which matters only if something compares them by reference. I still need to check that the XAML binds the New view and the library backstage to these properties and no longer supplies its own LibraryViewModel DataContext.

Tests should cover the following. With BackstageType.Library open, setting SelectedBackstageItem and then changing MainView leaves the value intact. The default library index is Lib_Plate. Each open method raises both property names. AccountUserName returns "user" for both "user" and "DOMAIN\user". OpenAssistConfig forwards a ConfigFileItem and passes null otherwise. Templates starts with an empty template and then has one entry per deck, in library order.